The comment on the Delegate setter says that assigning null throws NullReferenceException. It doesn't: the setter stores null. Callers reading this comment would avoid a valid way to clear the delegate. The comment should say that an RSimpleMod or null is accepted and that only another implementation throws.

The Delegate setter first marshals to the owning thread if needed. It then checks `value == null` and assigns null to `Impl.Delegate`. Only for a non-null value does it cast to RSimpleMod and read `.Implementation`. So null never reaches the cast or the member access, and no NullReferenceException can occur. The comment above it still describes null as throwing, which is wrong. Another ISimpleMod implementation does fail the `(RSimpleMod)(object)` cast with InvalidCastException, so that part of the comment stays.

I'm correcting the comment rather than the code, because the null pass-through is the behaviour I want. The same stale wording sits on other proxies with the identical `value == null ? null :` pattern, such as the RQuat, RDWORDTab, RColor, RParamDef and RClassDesc2 setters, so those comments get the same fix. A test should pin down that setting Delegate to null leaves the getter returning null, and that a foreign ISimpleMod throws InvalidCastException.